The referenced-assembly symbol store is hard to read and maintain. Its dictionaries, lookup methods and abstract hooks are typed with classes whose names (such as `_g304`, `_g1084`, `_g3592`, `_g1092`, `_g1068`) say nothing about what they hold. Their fields (`_g309`, `_g232`) are just as opaque. Anyone tracing how a type, event, delegate, implemented interface or indexer is found has to open each class to learn what it is. I want these record types and their members to have descriptive names throughout the symbol code. Behaviour must stay exactly the same.

ReferencedAssemblyBase keeps a set of dictionaries filled from a Cecil AssemblyDefinition. `typesByFullName` and `typesByName` hold `_g304` records. `eventsByTypeName` holds `_g1084`, `delegatesByName` holds `_g3592`, `interfacesByType` holds a HashSet of `_g1092`, and `indexersByType` holds `_g1068`. The public surface uses the same opaque types: `FindType`, `FindImportedType`, `GetInterfaces`, `GetIndexers` and `FindDelegate`. So do the protected helpers `AddEvent`, `AddDelegate`, `GetTypeRecord` and the abstract `RegisterTypeMembers`. The logic reads fields like `candidate._g232 == arity` and `entry._g309 == name`. From context these are plainly the arity and the full name. The names themselves are the only problem; the lookups are sound.

The fix is a pure rename, carried all the way through. `_g304` becomes `ReferencedType`, `_g1084` becomes `EventEntry` and `_g3592` becomes `DelegateEntry`. `_g1092` becomes `ImplementedInterface` and `_g1068` becomes `IndexerEntry`. The members `_g232` and `_g309` become `Arity` and `FullName`. These names follow from how each class is used here. `_g1092` is built from an interface name and its type-argument count, and `_g1068` from the indexer's property type string. The type record is made from a full name, an arity and a TypeOrNamespaceType. I considered leaving the classes alone and only adding comments on the dictionaries. That would help readers of this file but not every caller that handles these records, so renaming the types themselves is the better choice.

The rename reaches further than this class. ReferencedAssembly derives from it and overrides `RegisterTypeMembers`, so its override signature must change with the abstract one. ReferencedAssembly also keeps its own `eventsByName` of `_g1084` and reads `_g1085`, `Copyright_LorriVik_g1086` and `_g1087` on each entry. Its interfacesByName uses `_g3609`, which I'll rename to InterfaceEntry in the same pass. UserSymbolTracker keeps `delegateTypeMappings` of `_g3592` and `externalTypesByName` of `_g3609`. Its base class `_g1035` is equally opaque and reads `_g309` and `_g232` on its `_g4038` records, so it is worth cleaning up in the same change. I'll give it a descriptive name and rename its protected collections, its clearing method and its `Copyright_LorriVik_g2686` resolver to match. Any other callers of these types or members elsewhere in the project probably need updating as well. The compiler will list them.

Some edge cases need care. `FullName` and `Arity` must be renamed wherever the old members are read. Both the `_g304` and `_g4038` records appear to share those member names, and I have to catch every access on both. Otherwise the build breaks in ways that hide one another. The helper calls `Copyright_LorriVik_g3076._g3179` and `_g3175<T>` stay as they are. Only their generic argument moves to `DelegateEntry`, so their matching rules stay the same. The dictionary keys stay as they are: full name, a backtick, then the arity. Nothing about lookup order or the null-versus-empty return of `GetInterfaces` and `GetIndexers` should shift. I still need to check whether anything reaches these classes by string name through reflection or serialization, since a rename would quietly break that.

Because nothing functional changes, the main check is that the solution builds cleanly with no leftover references to the old names. Beyond that, existing conversion tests should pass unchanged. One test should pin down `FindImportedType` resolving a short name to an imported type of the right arity. Another should cover `FindDelegate` falling back to a scan by full name when the short-name key misses. A third should cover `GetInterfaces` returning an empty set, not null, for a known type with no interfaces.

I'll keep the change strictly mechanical, with no logic edits mixed in, so it is easy to review as a rename. Any later cleanup of the remaining unclear helper names can follow on its own.